Deleting a role from the character select screen does not work. Pressing the delete button should open the confirmation panel with a numeric keypad, where the player types the code shown before the role is removed. The keypad part of that panel is missing, so a role cannot be deleted. We want the full flow to work. With no code typed, the player gets a tip. A wrong code gives a tip and a fresh code, and nothing goes to the server. The right code removes the role, and it stays gone after going back and fetching the role list again.

The keypad that the delete panel (MiracleUIDelCharator) opens is the UINumKeyBoard prefab, and it is tagged with the enum member UiTargetTransferGateScene. That member has its own value, 86. Its neighbours MiscUi, UIAutoGenerate and UIItem are all aliased to UI. So the keypad is probably looked up under a category of its own instead of with the other UI prefabs, and it never shows up. Without it, nothing can be typed into the input frame, the OK button has no code to check, and no removal request goes out.

The smallest fix is to alias UiTargetTransferGateScene to UI, the same way the members around it are aliased. I add a short comment saying the member carries the delete keypad prefab, because the name is unclear and says nothing about that. I could instead change the tag on the prefab or add a special case where prefabs are resolved. But the enum already groups several UI-ish members under UI, and one more alias keeps the lookup path unchanged. Before I do this, I still need to check whether anything relies on the number 86, such as a switch, a serialized value or a table keyed by that number. After the change that number no longer exists as a distinct value.

The test server also has to agree. When it gets CmdRoleRemoveReq (107), it must answer with CmdRoleRemoveRes (108) and drop the role from the account. The next CmdRoleListRes (104) should then hold only the remaining role. I still need to check whether the test server already does this. If it only acknowledges the request, it needs to be changed too.

The test sets up an account with two roles. The first is "Keeper". The second, "Goner", is created through Settings, then Change Role, then the create form, and entering the map makes it the last one played. Back on the role list, Keeper should sit in Chara2 and the delete panel should name Goner. There are several edge cases. Pressing OK with nothing typed should give the tip "Type the code shown on the keypad first." A wrong code should give the red "Wrong code. Type the new code shown." tip. To make sure the wrong code really differs, the test types 1000 unless the shown code is 1000, in which case it types 1001. After a wrong attempt the code changes, so the test reads Label_Code again before typing the right one. In both failing cases no 107 may appear in the server output after the point where the test started recording.

For the right code, the test taps each digit on UI_Btn_Num0–9 and confirms with UI_Btn_OK. It then checks that the input frame's label shows the code, since that proves the keypad itself works. Pressing the panel's OK must send 107 and get 108 back. After that the list should show Keeper in Chara1, with no Goner anywhere on screen.

The last check matters most for lasting state. The test goes back with UI_BtnComeBack and presses Start again, which fetches a new 104. Keeper must still be alone in Chara1. That shows the deletion is real on the server side and not just a client-side refresh of the list.